The observable collections have several notification bugs. Range calls made while notifying leave per-item events in the buffer, and a later suppress/resume replays them. Items replaced through the indexer or removed by Clear keep forwarding their property changes. SetRange and RemoveRange given a lazy query over the collection itself misbehave, because the collection is cleared before the query is read. The UI collection's AddRange raises Add events without an index, and only after every insert. These should all be fixed and covered by tests for both collection types, so that listeners see accurate and timely events.

In NonUIObservableCollection, OnCollectionChanged records an event whenever IsNotifying is false. The range methods set IsNotifying to false themselves and then raise their own Reset. So an AddRange or RemoveRange made while notifying still fills _recordedChanges with per-item events that nobody wants. A later SuppressNotifications, Add and ResumeNotifications would replay that junk ahead of the real Add. I'll record only when _isCollectionChangeNotificationSuppressed is set and drop the range's per-item events otherwise. Refresh has a related problem: it raises Reset and then clears the buffer, so a Reset recorded while suppressed is lost. Clearing first and raising afterwards keeps it for the resume. The test extends the range test with a suppress/add/resume and expects exactly one extra Add after the three Resets.

Item forwarding leaks in both collections. SetItemBase subscribes to the new item but never unsubscribes from the one it replaces. ClearItemsBase says outright that cleared items keep their subscription. Both need to detach ItemOnPropertyChanged before the base call. I'm renaming the forwarding test so it covers both types. It re-adds the item, clears, and changes it again. On UIObservableCollection it replaces through the indexer and clears. The shared counter must stay at 1.

The query case comes from enumerating lazily. SetRange clears and then walks the items, so collection.Where(i => i > 3) sees an empty collection. RemoveRange over a query of the same collection would change the source while walking it. NonUI AddRange gets ToList, UI SetRange reads the list before ClearItems, and the remove paths need the same treatment; I still need to check each one. ChangeEveryWay gains a SetRange and a RemoveRange over the collection itself. The final contents go from {4, 5} to {5}, and the plain UI action list gains two Resets.

UI AddRange is the odd one out. It inserts everything and raises Count and Item[], then raises one Add per item with no starting index. A listener therefore sees the final Count with an unknown position. I could keep the batching and just compute indices. Raising each Add directly through base.OnCollectionChanged, with its index, right after its insert keeps Count consistent at the moment each listener runs, and it's simpler. This only happens when the call started out notifying. The test records NewStartingIndex together with Count on every Add and pins down the exact sequence of pairs.

Separately, the queue's Contains compares its FirstOrDefault result with null, which is never true for value types like 0, so a missing match still runs the updater and returns true. Taking the first match as an array and checking its length fixes that. The context-based UI tests keep their lower bounds on Sent and Invoked, and only their expected final contents change.